The script code editor gives wrong or missing member lists and tooltips in several ordinary cases. When a dotted expression passes through a method call or a field, the chain stops resolving, because a method yields its own name instead of its return type and a field yields nothing. Documentation files with dotted assembly names such as "Foo.Bar.xml", or paths with forward slashes as on Mono, map to the wrong assembly. Scanning past a token can also skip the one that follows. Members, tooltips and lookups should resolve correctly on both Windows and Mono.

There are three separate faults in this helper code, and each one makes IntelliPrompt resolve the wrong thing. The first is in the token scan after oToken. The code currently calls .Tokens.IndexOf(oToken.EndOffset + 1). If EndOffset is exclusive, which is probably the case, that offset falls one character into the following token. When the following token is a single character, such as a dot or a parenthesis, the offset lands in the token after it, and the scan silently skips one token. I plan to look up the index of oToken itself by its StartOffset and add one. That always gives the next token, whatever its length.

The second fault is in GetAssemblyNameFromFileName. It splits the path only on a backslash and cuts the name at the first dot. Under Mono the paths use "/", so the whole directory stays in the result. A file such as "Foo.Bar.xml" also reduces to "Foo" when it should be "Foo.Bar", which is the assembly the XML documents. Accepting either separator and cutting at LastIndexOf(".") fixes both. A name with no dot stays as it is, because LastIndexOf returns -1 and the iChar >= 0 guard skips the cut. I am also updating the summary to describe the new behaviour.

The third fault is in GetSubItemTypeName. In the Select Case over MemberType, the Method branch assigns MethodInfo.Name. That feeds a member name rather than a type into the next step of the recursion, so "oRow.GetChildRows.Length"-style chains break. Fields have no branch at all, so sType is never set from the field's type. I want the method's ReturnType.FullName and a new Field case using FieldType.FullName. FullName can be Nothing for generic parameter types. That probably already ends the chain the same way an unmatched segment yields Nothing, but I should check how the callers handle it.

The new CodeEditingTests drive the editor through the script component. A test should type an expression whose chain goes through a method and then a field, and assert that the member list contains the members of the final type. It should hover a token followed by a one-character token and check the tooltip. It should also check GetAssemblyNameFromFileName on a "/"-separated path and on a dotted "Foo.Bar.xml" name.